The duplicate-point deletion command, along with its sibling tools in HRT2, builds with a pile of analyzer and compiler noise. There are unused locals such as the layer count read in OnUpdate, casts to types a value already has, and a counter that is reset to zero right before the method ends. The noise hides real warnings and makes the code look more involved than it is. I want this command to build cleanly, with its behaviour unchanged: same enabling rules, same progress reporting, same deletions, same final message.

OnUpdate reads mxDoc.FocusMap.LayerCount into a local X that is never used. The condition that follows reads LayerCount again on its own, so X can simply go. In the click handler, pFLayer.FeatureClass is cast to IFeatureClass, which it already is. Likewise, the results of NextFeature on pFCurG and pFCursorToTest are cast to IFeature, their declared type. progressCount is passed to report.updateValue through an (int) cast, which tells me progressCount is probably already an int. I still want to confirm that against its declaration and the updateValue signature before I drop the cast. The casts I keep are (IPoint) on Shape, (IFeatureCursor) on the search cursor and (IFeatureLayer) on SelectedLayer, because those are real narrowing conversions.

The duplicateCount = 0 at the end of the method is the one edit that needs care. If duplicateCount is declared inside the method, the reset is a dead store and can go. If it is a field, the reset is what stops the next run from adding to the old total, and it has to stay. I check the declaration before removing it. The sibling tools have the same pattern: an unused intLayerCount and an outValue reset in one, a stray int i and iTotalPts in another. They get the same treatment, with the same check on outValue.

There is no new behaviour to test. What matters is regression. The button should enable only when there are layers, a selection and a selected layer. A non-point layer should still show the "You must select a Points Layer" message. Running the tool twice in a row on separate data should report each run's own count.